A number of source files, this one included, carry `using` directives for namespaces they no longer reference, such as old message, hurricane-cone, location, map and server-service namespaces. They add noise, hide real dependencies, and trigger analyzer warnings. Unused imports should go, while every file keeps compiling and behaving as it does now.

This file imports `LanviTix.WinUI.Core.Messages`, `Core.Models.HurricaneCone`, `Core.Models.Hurricanes`, `LanviTix.Services.Server.API`, `LanviTix.WinUI.Controls`, `Core.Models.Location`, `Services.Map` and `Services.Server`. None of these appear to be used by any type in the file anymore. They are probably left over from earlier refactors. I am dropping only those and keeping the imports that are still in use: `Languages`, the MapObjectDetailPages view models, `Messaging`, `Core.Models`, `HistoricalHurricane`, logging, input, DI and ReactiveUI. I am not reordering or sorting anything, so the change stays easy to review.

The main risk is extension methods or attributes that resolve only through one of these namespaces. Those would not show up as obvious type references. A successful build of the whole solution is the real check.

Other files get the same cleanup. The NWS event page view model and one other file change more than imports, so they need a separate look. No behavioural test applies here beyond a clean build with no new warnings.